Several job test classes (store, map, territory, hangar, combat) each carry their own copy of the code that seeds the first-run save before booting to the main menu, and of the code that reads back the saved game. The copies drift and the same fix must be made in five places. Each test class should use one shared version instead.

Today StoreTests and MapTests each define a private ToMainMenuWith. It loads _save/DefaultSaving from Resources, parses it with BSaving.PlayerInfo.FromStr, applies the edit, writes it to PlayerPrefs under "BSaving", saves, and calls ToMainMenu. TerritoryTests and HangarTests inline the same steps. All five classes, CombatTests included, define their own static Saved() that parses PlayerPrefs.GetString(BBase.SAVING.Key). Since they all derive from GameTest, I'll move both helpers into GameTest: ToMainMenuWith as protected and Saved as protected static. The file then needs System for Action and UnityEngine for Resources, TextAsset and PlayerPrefs.

The subclasses lose their copies. StoreTests still has an overload, Saved(int item), but it differs in parameters, so it overloads the inherited Saved() without hiding it. TerritoryTests accepts a null edit, so it has to wrap it as save => edit?.Invoke(save). HangarTests moves its bag-merging loop into the lambda. Nothing should change in what the tests do, so the existing suites passing unchanged is the check.